In the invoice HTTP helper, the response variables are named `hw` and `ewr`. Those names are cryptic and make the error-handling path harder to follow. Give them descriptive names so a reader can tell the normal response from the error response at a glance. Behaviour must not change, including the 401/403 handling that returns errcode 1300.

The method writes `bstrJson` to the request stream. It then casts `req.GetResponse()` to `HttpWebResponse` and stores it in `hw`, reads the body with a `StreamReader` and logs it. In the `WebException` catch it logs the error and casts `e.Response` to `HttpWebResponse` as `ewr`. When `ewr` is non-null and the status is `ProtocolError`, a Forbidden or Unauthorized status code produces the `{"errcode":"1300","description":"Token无效"}` JSON. Per the existing comment, any other WebException returns an empty string. The two-and-three-letter names hide which object is the successful response and which is the error response. That matters most in the catch block, where the token-rejection logic lives.

I rename them to `response` and `errorResponse`. That is purely a local rename, and both are method-local variables, so no other code refers to them. I keep the `as` cast, the null check and the status-code comparison exactly as they are. Tidying the logic, or wrapping the response in `using`, would be a separate change, and I don't want to mix it into a rename. A test only needs to confirm that a 401 or 403 still yields the 1300 JSON and that a successful call still returns the body as before.